In the parameter control's toolbar button click handler, the name of the clicked ToolStripButton is held in a variable called `with1`. The name says nothing about what it holds, so the Filter, CustomCode and EnumCustomCode branching is hard to read. It should get a descriptive name, with behaviour unchanged.

When `e.ButtonObject` is a `ToolStripButton`, the handler casts it to `_button` and copies `_button.Name` into a local named `with1`. It then compares that local against `Strings.Filter`, `Strings.CustomCode` and `Strings.EnumCustomCode` to pick a branch: the metadata filter dialog, clearing the formula, or editing the custom function. The name `with1` is unclear and tells the reader nothing. A reader has to look back to learn it is the button's name.

I am renaming it to `buttonName` and updating each comparison that uses it. I could drop the local and compare `_button.Name` directly, or turn the chain into a switch. A plain rename is the smallest change, though, and keeps the structure as it is. The comparisons, their order and the branch bodies stay the same, so no behaviour changes. No other file is affected. Existing tests only need to show that each button still triggers the same action.